The provider code still calls the old SboCommandsCommon query helpers, but SQL query builders now sit in the providers' Base namespace as SboCommands. Until every caller is moved over, the SBO data layer does not build consistently. The batch-existence check needs moving too.

The batch-existence method in this provider builds its count query through SboCommandsCommon.GetQueryGetCountForBatchNumberExistence, passing the item code, batch number and this.Connection.DbTool. It then runs the query through SboRecordsetHelper.RunQuery and treats a first-column count above zero as "exists". The query helpers now come from SboCommands in the Fensanix.Foundation.Data.Sbo.Providers.Base namespace, and callers elsewhere in the providers are moving to that name in the same pass. So this file needs the Base using directive and the call renamed to match. I keep the call signature and the EoF/count check as they are. It is a rename, not a change in logic, so the zero-row and zero-count behaviour stays the same.

I prefer renaming the call site to keeping a forwarding shim under the old name. A shim would leave two names for the same query builder. I still need to check that SboCommands offers a method with the same name and the same arguments. A test should confirm that a known item/batch pair is reported as present, and that a missing pair or a zero count is reported as absent.